Loading a saved action list from XML carries values over from one entry to the next: if an entry lacks a field, it silently takes the previous entry's value. Separately, a failed save can leave the "saved OK" status reporting success from an earlier save. Missing fields should come back empty, and a failed save should report failure.

In the loader, the string array s is sized to dgv.ColumnCount and allocated once, before the loop over the descendant action nodes. Each child element overwrites only its own slot, so a node that lacks a field keeps the previous node's value in that slot. The existing comment even says so. Emptying every slot at the top of each node iteration fixes this and keeps the array reuse. Allocating a new array per node would also work. I need to check that whatever takes s after the inner loop copies the values and does not keep the reference; if it does, resetting in place changes data already stored, and I would allocate a fresh array instead. Missing fields become "" rather than null, which the grid should probably accept.

In create_xml, save_is_ok is only ever set, probably on success inside the try, so a stale true survives an exception. Setting it false before the try makes a failure leave it false. Tests should cover two nodes where the second lacks a field and expect that cell empty, and a successful save followed by a failing save, expecting save_is_ok to be false afterwards.